KABAR700 still inherits from the old telleRio base form. It also calls the telleRio-prefixed helpers for the status text, grid layout management, grid translation and value conversion. Other forms, such as KABUB795, KABRK300 and KAL350, are being moved to the renamed iBS framework, so KABAR700 needs to follow. Once the old telleRio names are retired it will no longer compile, and it would sit on a different base than the forms around it. Its behaviour should not change: the same status message, the same layout loading and translation order, and the same window positioning and ARCHIV setup.

Today KABAR700 inherits CYLARIA.ENTW.telleRio.telleRioForm. In PRANZ_InitializeLayout it sets the status text through telleRio_SetStatusText("Aufbereiten Projektanzeige...") and then calls Refresh. It loads the stored user layout if PRANZ.telleRioLayoutVerwalten is True, shows the grid, and finally runs GL.telleRioTranslate.telleRioTranslateGrid. The settings code converts the X_POS and Y_POS items with telleRioInt and the ARCHIV item with telleRioStr. All of these names belong to the framework that is being renamed to iBS. The other forms moving in the same effort map each telleRio member one-for-one to an iBS counterpart: iBSForm, iBS_SetStatusText, iBSLayoutVerwalten/iBSLayoutLaden, iBSTranslate.iBSTranslateGrid, iBSInt and iBSStr.

I will do the same one-for-one rename here and leave the logic alone. One could keep aliases or a shim so the old names still resolve. But the neighbouring forms switch outright, and mixing the two namespaces would leave KABAR700 on a different base form than its siblings. The order matters and stays the same: the user layout is loaded after the defaults, Show runs, and translation comes last so it works on the final captions. The positioning logic also stays untouched, where X_POS 0 means centre. So do the quirks the comments describe, such as the possible double message when the settings row is missing. I am only renaming, so I won't rewrite that here.

Beyond the spots I'm changing, the rest of this partial class probably still needs a look for remaining telleRio references. The grid setup, which fills in the company, program, user and connection-string properties the way KABUB795's L_HOLE_VG does, is the likely place. Any Imports of telleRio modules, like the old GL.telleRioVariable, need checking too. A test should confirm that the form compiles against iBSForm and that the status text appears. It should also check that a stored layout still loads and the grid is translated, and that window position and the ARCHIV value come out as before.